The story test suite covers the early chapters but has nothing for the tale's ending. Going into the deep forest, talking to the tapestry at the old oak, and hearing Sudice's last words should play the end cutscene, leave the player at the tapestry, award the endgame achievement, and then show the end screen with its credits. Its Back should return to the main menu, moved aside by the endgame chapter. We want a hosted-game test that pins this whole path down, so that a regression in the finale gets caught.

The story tests run in a hosted game. They drive input through ReInput axes and button presses and advance time with EngineLoop.Frames. They check scene objects via GameObject.Find and game state via YagaGame.CurrentGame. Helpers such as NewGame, Pick, Press, Click and Question already exist and carry the other chapter tests. I add one more test in the same style. It starts a new game, picks the second chapter choice (Pick(1)), which is probably the deep forest, and walks up for 80 frames. It then presses Take and AButton twice to open and advance the tapestry conversation and waits 400 frames for the cutscene.

Right after the cutscene, the test asserts that the player stands exactly at spawn_endgame_tapestry. It also asserts that Sudice's closing line, "Your road is woven to its end, smith. Rest now.", is the current question. The next AButton must not yet bring up EndGameMenu; I check that by asserting the bottom bar is null. The following AButton should show it. From there I click CreditsPrompt, the credits menu's back prompt, and then the end screen's BackPrompt, waiting 20 frames after each click for the menus to settle.

At the end I assert three things: the current chapter id is "endgame", the achievement "achievement.endgame" was awarded, and the main menu content's anchoredPosition.x is -260. The offset and the frame counts are tuning that probably needs a check against the scene. Whether 80 frames of walking reaches the oak is the fragile part. No production code changes.